The key matched against PERMITIDO_PARA comes out wrong when LANDTYPE is not all upper case. A LANDTYPE of "Organic" gives "straw organic" instead of "straw org", so products on organic or non-organic land can miss their permitted matches. The key should be the same whatever the case of LANDTYPE.

Today the key is the PRODUCT, lower-cased with "berry" removed, then a space, then a short form of LANDTYPE, and the whole thing lower-cased at the end. The branch tests run on LANDTYPE.ToUpperInvariant(), so "Organic" or "nonorganic" picks the right branch. But the Replace calls run on the raw LANDTYPE and look for "NONORGANIC" or "ORGANIC", which are case-sensitive. Mixed- or lower-case input passes the test, fails the replace, and keeps its full text. The existing comment even notes this. The fix is to upper-case LANDTYPE before Replace, the same way the tests already do. The final ToLowerInvariant still sets the case of the result, so upper-casing first changes nothing else about the output.

I could use a case-insensitive Replace overload instead, but that overload is probably not on every target this app builds for. Upper-casing also keeps the tests and the replaces reading the same text. The comment about case sensitivity needs rewriting. Tests should cover "Strawberry" with "Organic", "organic", "NonOrganic" and "NONORGANIC", each giving "straw org" or "straw nonorg". They should also check that a LANDTYPE containing neither word gives "straw ".